The friend and conversation endpoints trust whatever id the caller sends. Any signed-in user can delete or block someone else's friend row, accept or reject a request sent to another person, or delete another user's conversation by id. A request that was already declined can be handled again, and a user who has been blocked can still send a friend request to the person who blocked them once their own side of the friendship is gone. The friend list with desc=true is also not ordered newest first. Each action should touch only the caller's own data, and the integration tests should cover all of this.

At present `DeleteFriendAsync` and `BlockeFriendAsync` find the friend row by `Id` alone. `HandleFriendRequestAsync` finds the request by `RequestId` alone, and `DeleteConversationAsync` finds the conversation by `Id` alone. The controllers pass the route or query id straight through, so nothing ties the row to the signed-in user. `HandleFriendRequestAsync` also never checks the request's state. A rejected request can therefore be accepted later, as long as no friendship exists yet. When sending a request, the code looks only at the sender's own `Friends` row (`FromUserId` to `ToUserId`) for the Blocked status. If the other person has blocked the sender, that block goes unnoticed. The list query orders by `UserId` when `desc` is set. Every row in the result has the same `UserId`, so the sort does nothing, and with `desc` false there is no sort at all.

My fix is to have each service method take the caller's user id, which the controller reads from the NameIdentifier claim, and to add it to the lookup. The filter is `UserId` for friend rows and conversations and `ResponseUser` for requests. I could instead load the row and then compare its owner, returning a separate "forbidden" code. But a filtered lookup reuses the existing not-found codes, `FRIEND_RELATION_NOT_FOUND` and `FRIEND_REQUEST_NOT_FOUND`, and it does not reveal whether another user's id exists. The state check goes after the `ALREADY_FRIENDS` check and throws `INVALID_ACTION` for anything that is not Pending. For the reverse block, I add an `AnyAsync` that looks for a Blocked row from `ToUserId` to `FromUserId`. The list is ordered by `Id` in both directions, so desc means the most recently created relation comes first.

There are some edge cases. An accepted request that is handled again still hits `ALREADY_FRIENDS` first, because that check runs earlier. Only once the friendship is deleted would it fall through to `INVALID_ACTION`. `DeleteConversationAsync` returns false rather than throwing when nothing matches. A foreign cid probably still comes back as a success response, and what matters is that the row survives. The interface signatures change, so the existing unit tests in `FriendServiceTests` need the owner id passed in (10 for the block case, 1 for the delete case). Any other callers of these methods, including the conversation controller, still need a look.

In the integration tests I want to pin down the following. A third user calling HandleRequest with b's request id gets `FRIEND_REQUEST_NOT_FOUND`. After b rejects the request, the requester sees state 1. If b then tries to accept the same request, the answer is `INVALID_ACTION`, and neither user has any friends afterwards.

For the delete/block test: a page of size 1 with desc=true returns c, because the a-to-c row was created after a-to-b. If c tries to delete or block a's row to b using that row's id, both calls give `FRIEND_RELATION_NOT_FOUND`, and a still has two friends. Later, after a has blocked c, c deletes its own row to a and then sends a request to a. That request must be `FRIEND_REQUEST_REJECTED`. I have c delete its row first because c's own row would otherwise still be in place. The case I want to test is where only a's block remains.

For conversations, b calls delete with the cid of a's conversation with b. After that, a must still list two conversations. Then a deletes that conversation herself, and only the one with c remains. This checks both that the foreign delete does nothing and that the owner's delete still works.